Many source files in the framing extensions carry stale `using` directives. Some point at namespaces that are being retired or moved, such as the misspelled `Classes.Peristance` and a placeholder `NewFolder`. The imports should be cleaned up so builds stay tidy and namespace reorganization can proceed without dangling references.

The frame host types view model in `Tallenex.Revit.Framing4D.UI.ViewModels.FrameHostTypes` imports `LanmeNo.Revit.FramingExtensions4D.Classes.Peristance`, `ViewModels.SmartWalls` and `NewFolder`. As far as I can tell, nothing in the file uses a type from those namespaces. The oddly named ones look like they are being removed or renamed across the project, and several other files drop the same `Peristance` import. A leftover directive to a namespace that no longer exists would break compilation, so the unused imports need to go. I could add aliases or keep stub namespaces alive instead. Deleting the unused lines is simpler and matches how the other files are handled.

Before deleting, I need to confirm that no type in this file resolves through those three namespaces. The easiest check is to build and let the compiler report unresolved names. Some other files gain imports such as `DefaultConfig.ViewModel`, which probably reflects types that moved, but this file only loses directives. There is no behaviour to test. A clean build with no new warnings is the check that matters.